The test scaffolding builds disabled NGUI tweens by hand in many places. Each one repeats the same six lines of setup: add component, disable, duration 0.3, event receiver, finish callback. That makes fixtures noisy and easy to get subtly wrong. I want one shared way to build such a tween across the host test base and the derived test classes.

In HostTest, the inapp shop panel fixture adds a TweenPosition to shop.gameObject. It disables it, sets from to (0, -800, 0), sets duration 0.3f, and points eventReceiver and callWhenFinished at the shop and "endMove". The sliding panels in OptionMapDrawTests and SocialTests repeat the same pattern, as do the loading halves in StartTests and the world map TweenScale. The only real variation is the target component, the receiver object and the callback name. I'll put a generic protected helper in HostTest that takes those three and returns the tween, so callers still set from and to, or override duration as the world map's 0.5f needs.

The receiver has to be a separate argument. In StartTests the tween sits on each half while the callback goes to loading.gameObject, so I can't just reuse the target's object. The 0.3f default must stay, and callers can overwrite it afterward. Fixture tests should still see tweens that start disabled and fire the right named callback on the right object.